The test files carry planning labels that mean nothing to someone reading the suite. The shared-tour client tests are headed "Area 1" with a run of job codes ("ms J1-J24, top J1, J21, J22"), and every section divider starts with a code such as "ms J7" or "top J21". The sibling test files for core systems, actions, VR input and the creator do the same. A reader has to know an outside numbering scheme to make sense of them. The headers and dividers should say only what each group of tests covers, so the suite reads on its own.

The shared-tour client test file opens with a comment that places it as "Area 1" and lists the job codes it covers, "ms J1-J24, top J1, J21, J22". Each section divider inside the class also starts with a code before its topic: "ms J1 bootstrap and loading the controller", "ms J14 room passcode keypad", "top J22 UI button to MS button-action bridge", and so on. The codes refer to a numbering that lives outside the code. The tests neither enforce it nor need it, and anyone new to the suite learns nothing from "ms J9" that "item states over data channels" does not already say.

These labels are probably left over from when the suite was built up area by area, when the codes helped track progress. They have now gone stale. If the plan they point to changes, the comments quietly become wrong. It is better to drop the codes and keep the plain descriptions, which already name what each group tests.

Another approach the code invites is to move the codes into xUnit traits or category attributes so they could still be used for filtering. I'm not doing that. Nothing in the tests filters on these codes, and traits would keep the outside numbering alive in a form that is harder to remove later. Renaming sections or regrouping tests is also out of scope. The change is comment-only, so test names, fixtures and behaviour stay exactly as they are.

There are a few cases to handle with care. The file header is more than a label: after "Area 1..." it explains how the host bootstraps with MSBootstrap, how MSClientConfiguration loads the controller from MS_ClassLibrary.bytes, and how the in-process room server and Peer work. Only the area and code prefix should go, and the rest of that explanation stays. Some dividers combine two codes, such as "J8 dialog box, J13 fade to a scene" in the core file and "tools J4, vr J13d" in the creator file. There the topic words must survive, so "dialog box, fade to a scene" keeps both halves. Where a divider holds nothing but codes, as most of the creator dividers do, I need to write a short description of what the section tests: "creator start-up", "shapes tool", "shape handles". Whatever I write must match the tests under it. The actions file header also mentions "analysis/jobs-actions.md". That reference goes with the codes, since it points readers to planning notes rather than to the code.

The same cleanup has to happen in the sibling files so the suite is consistent. Those are the core systems file ("Area 3", core J1-J18, J20), the actions file ("Area 2"), the VR input file ("Area 4", vr J1-J12 with J1b, top J7-J10) and the creator file ("Area 5"). Each one has a header and dividers in the same style. There may be further test files with the same pattern, and I'll search for "Area " and for "J" followed by digits in comments to catch them.

No new test is needed, because behaviour does not change. The check is that the test project builds and the same set of tests is discovered and passes as before. A text search should also find no leftover "ms J", "top J", "vr J", "core J" or "Area N" labels in the test sources. The one exception is any real identifier that happens to match those patterns, which I'll confirm by eye.